Loading a course manifest fails when a library lists more than one asset bundle: ParseCourse throws and the course never loads. When no course is parsed, the caller also crashes trying to set the subscription. Such manifests should load, and a missing course should not cause a crash.

Right now the library branch reads the bundle path and version hash with SelectToken on a recursive-descent query. That call needs exactly one match, so it throws as soon as assetBundles has more than one entry. There is no try in that method, so the exception escapes ParseCourse. I'll switch to SelectTokens and take the first match for each value. This keeps single-bundle manifests behaving as before. I'm not trying to handle every bundle; that would mean reworking how folderPath and the compressed name are built from a single value. Taking the first match also means path and versionHash could, in principle, come from different bundles if an entry lacks one of them. First() would still throw if nothing matches at all.

Later in the method, course comes from FirstOrDefault and can be null. The unit loop uses that course's manifest, so I'll skip the loop when course is null. The caller that calls SetSubscription on the result has to tolerate null as well. Tests should cover a library with two bundles (expect the first path and hash) and a manifest that yields no course (expect null and no exception).